When importing a TO3000 file or a TO3000 3D database file, the wait form stays on screen for good if reading the chosen file fails. Its spinner never goes away and the application looks hung. The wait form should close whenever processing ends, whether the import succeeds or throws, so the user can recover and try again.

Both import handlers follow the same pattern. After the file dialog returns OK, they call SplashScreenManager.ShowDefaultWaitForm, pass the chosen path to control.ProcessTO3000File or control.ProcessTO30003DFile, and then call CloseDefaultWaitForm. The close call only runs if processing returns normally. A corrupt file, a locked .mdf, or any other exception thrown from the control skips it, so the default wait form stays open. The exception also propagates while the form is still showing.

I'm putting each processing call in a try/finally and moving CloseDefaultWaitForm into the finally block. That way the form closes on both the normal path and the exception path, and the exception still propagates. I don't want a catch here. Swallowing or reporting the error is a separate decision, and the existing error handling upstream should still see it. Both handlers get the same fix. A cancelled dialog never shows the form, so that path is fine as it is. A test, probably a manual one, should check that choosing an unreadable file closes the wait form and still surfaces the error, and that a valid import also closes it.